The material services query ignores the billing status filter (LeistungenVerrechnungsstatus) that the entry queries use. When no Verrechnungsart criterion is set, a search for "not invoiced" or invoiced entries returns material services regardless of their billing state. The results should be consistent with the entry queries.

In the material services query, lVerrechnungsart is read only from the Verrechnungsart criterion with a null default. If that criterion is missing, no billing filter is applied at all. This holds even when the caller has set LeistungenVerrechnungsstatus, which the entry queries in the business logic use to decide billing state. The simplest fix is to fall back to that criterion as the default for the Verrechnungsart lookup. That way an explicit Verrechnungsart still wins and the existing mapping block is reused unchanged.

This relies on the two criteria sharing numeric values for "not invoiced" and the invoiced variants. That still needs a look. Values the mapping does not handle, such as Egal or the verrechenbar/nicht verrechenbar ones, fall through as the existing comment describes. Those two values filter in memory after the entry query, and I should check they don't wrongly narrow material services. The comment in the entry logic needs updating to say the query handles NichtVerrechnet and the billed stati. Tests should cover: status only, both criteria set with Verrechnungsart winning, and neither set.